The WinForms form designer cannot run on Mono. On that runtime, loading a form fails for several reasons. Constructing the localization serialization provider throws NotImplementedException. The reflection used to detect a forced reload looks for a BasicDesignerLoader field that Mono does not have. Saving expects a default constructor that Mono's serializer never adds. Saving also drops the partial modifier from forms whose other half lives in user code. The designer should load, edit and save forms on Mono much as it does on .NET Framework. Losing localization support there is acceptable, but crashes and corrupted designer files are not.

The loader currently assumes .NET's System.Design in several places. In the method just before Initialize it unconditionally registers a CodeDomLocalizationProvider with the serialization manager. IsForceReload reads BasicDesignerLoader's private `_state` BitVector32 by reflection and tests the 0x0100 bit. GetField returns null when the field is missing, so GetValue throws. When the serialized unit comes back for saving, the code finds the first form type and removes `members.OfType<CodeConstructor>().First()`, which throws if no constructor exists. On Mono all three assumptions break.

For localization I want to keep .NET behaviour exactly and degrade on Mono. I'll wrap the provider registration and catch only NotImplementedException, leaving a comment that forms load without localization support there. A broader catch would hide real failures on .NET. Probing for the Mono runtime up front is an option, but catching the specific exception follows what the runtime actually does. For IsForceReload I'll keep the `_state` path when the field exists. When it doesn't, I'll fall back to Mono's `_reloadOptions` field and test it against ReloadOptions.Force. This probably assumes the field holds an int-compatible value, so that cast deserves a check against Mono's source or a quick run.

The constructor removal only needs to tolerate absence: FirstOrDefault plus a null check. The partial issue is subtler. Mono's CodeDomDesignerLoader writes the serialized type as is and does not merge it into the parsed one. The emitted designer class therefore loses "partial", and the user code half no longer compiles against it. I'll record, right after parsing, whether any type in the parsed unit's namespaces was partial. I'll keep that in a field, and OR it into formType.IsPartial before preprocessing. Using OR means .NET, which already keeps the flag, is unaffected. The check is null-safe on the parse result, because that result can be null when CreateParser returns null. The line just before it already dereferences the parser, though, so that case still throws there.

Other Mono gaps sit outside this file. The PropertyGrid default tab lives in a private field, and ButtonBase's pressed state differs. ResX writing and reading differ too. Toolbox bitmaps can be null. Designer files have no usings, so type names emitted from Roslyn symbols should carry their namespaces. Those are handled alongside.

Tests should cover the following. On Mono, a form loads without throwing and a forced reload is detected through `_reloadOptions`. Saving a partial form keeps "partial" in the designer output, and saving succeeds when the serialized type has no constructor. On .NET Framework, the constructor is still removed, the `_state` path is used, and the localization provider is still registered.